Several enum comments across the solution point at other components by bare numbers such as 129, 130, 135, 019 and 116. Nobody can tell what those numbers mean. The comments should name the actual components so a reader can follow which code maps or produces these enum values.

Right now the source enum in AtcRouteResolver.Contract has two grouping comments. One says certain sources are the ones "129 and 135" map to and from the domain's NavPointSource. The other says certain sources are the ones "130" maps to "019's" NavPointSource. These numbers are opaque labels. Reading the other comments that are changing alongside, 129 is NavLookup, 130 is the oceanic track parser, 135 is the route resolver and 019 is ATCRoute. I'll write those names in instead. Adding a legend somewhere is the other option, but it would still force a reader to look up every comment.

This is comment-only, so the enum members, their order and Departure = 8 stay as they are. Nothing changes at runtime and there is nothing for a test to pin down; the build only needs to compile unchanged. The same renaming has to be applied consistently in the ATCRoute enums, the domain's EntityInterfaces enums (including "116" → ICAOFlightPlanningLite) and the ASNAV doc comment. Any remaining numeric references elsewhere probably still need a search.